The admin workshop category page has three problems in both save and update. Slugs lose the ampersand: "Art & Craft Basics" comes out as "art-craft-basics", although the code clearly means it to become "art-and-craft-basics". After a successful add, the redirect back to the list raises an exception that ends up in the error log as a failure. And when saving fails, for example because the display order is empty or not a number, the error is only logged, so the admin gets no feedback. Slugs should keep "and", successful saves should stop logging errors, and real failures should show on the page.

Right now SaveWorkshopCategory and UpdateWorkshopCategory build the URL slug by running Regex.Replace with "[^a-zA-Z0-9_]+" on txtWorkshopCategory.Text, which turns each run of other characters into a space. After that they trim, lowercase, replace "&" with "and" and turn spaces into hyphens. By the time the "&" replace runs, the regex has already stripped the ampersand, so that replace never matches. The fix is to replace "&" with "and" on the raw text before the regex and drop the later replace. I could instead add "&" to the regex's allowed characters, but then an ampersand would survive into the slug whenever the later replace failed. Replacing first is simpler and matches what the sibling pages (testimonial, gallery category, forum sessions) are getting. One edge case is an ampersand with no spaces around it. "Q&A" becomes "QandA" and then "qanda", with no hyphens. That is acceptable, but the slug comment should give accurate examples.

Response.Redirect with one argument ends the response by throwing ThreadAbortException. That throw happens inside the try, so the catch sends it to ObjEx.PublishError and logs a successful save as an error. Passing false as endResponse avoids the throw. I need to check that nothing after the redirect in either method does more work. Both redirects sit inside the res != -1 branch, and the else branch only runs when the redirect doesn't. So the only thing left is leaving the try and the method. The rest of the page lifecycle still runs, which should be harmless here, but I should probably check the page's other handlers.

In both catch blocks I'll also set lblError.Text = ex.Message, so that failures such as Convert.ToInt16 on empty or non-numeric txtDisplayOrder.Text reach the admin. Once the redirect no longer throws, the label will only show real errors. The comments describing the old behaviour need updating: the one about the slug, the one saying the catch only logs, and the one about the redirect's ThreadAbortException.

A test should check the slug output. "Art & Craft Basics" should give "art-and-craft-basics", and a name with no ampersand should come out as before. It should check that a successful add or update logs nothing through PublishError and still redirects to /LordeRex/workshop-category. It should also check that a non-numeric display order leaves the page in place with the exception message in lblError.